When a tag is written through the OPC server, the write request sent to the cloud should carry exactly the fields `id`, `value` and `type`, in that order, with nothing extra. The test should check the body's shape, not only its values, so drift in the payload is caught.

Today the write test sends `WRITE Plant@Line2@Counts@Count 42`. It waits until the cloud mock's log shows a write with id 100201 and value "42". That only proves two fields are present with the right values. A body that also carries stray properties, such as nulls from the serialized argument object, or that lacks `type`, would still pass. I need to check how the write arguments are serialized on the sending side. That is probably where extra or missing fields come from, and it likely needs adjusting so only these three are emitted.

In the test, I check every logged write with `Assert.All`, not just the matching one, so any write path that reaches the mock is held to the same shape. I compare the `JObject` property names as a sequence. This pins down order as well as membership, and it needs the `Newtonsoft.Json.Linq` import.